The ScaledWindowRectangle test does not really check anything. Its width/height comparison holds whatever the scaling does, so it passes even when scaling is broken. The test should show that scaling follows the screen DPI, that the original rectangle is left unchanged, and that a null rectangle is rejected.

Today the test builds a 96, 192, 288, 384 rectangle and calls GetScaledRectangle. It then asserts NotSame, checks that rect.Left is 96, and compares scaled width with scaled height divided by 1. The source rectangle is 192 wide and 192 tall, so that last comparison holds for any uniform scaling. An identity or wrong factor would pass. I want the test to state the real contract. The original's four edges stay exactly as given. The scaled edges, multiplied back by the system DPI factor, give the original values.

I read the factor the same way a Windows desktop does: a Graphics from the desktop handle, DpiX divided by 96. I dispose it with a using block. I compare rounded ints, so float error at odd DPI values such as 120 or 144 does not break the test. This needs System.Linq for Select. I assume one factor for both axes, taken from DpiX. I also pin that a null argument throws ArgumentNullException. The extension probably needs a guard clause for that, so I still have to check its null handling.